A user whose profile was saved without a birth date should get a blank age on the health-history chart. Today the chart often prints a large nonsense age for them instead, because the "no birth date" marker is only recognised in one particular year.

GetUserAge counts whole years as elapsed days divided by 365. It treats the 1111/1/1 marker date as "no birth date" only when the computed age comes out as exactly 894. That number depends on today's date, so it drifts away from 894 as time passes. Once it does, the marker user's age is no longer turned into -1, and DrawMember prints a huge number instead of a blank. Widening the magic number to a range would still tie the check to the clock. The reliable test is the marker itself: birthDate.Year == 1111. No real user is born in that year, and real birth dates keep the same day-count arithmetic as before.

A test should check what appears on the chart itself, not only the return value. I plan to render a chart for the participant with the marker date and one for a five-year-old, then count dark pixels in each. The blank age must leave less ink than a printed "5".